The settings pages no longer compile because they reach the shared theme helper through a top-level Globals class, and Globals now belongs to the MFTDesktop namespace. The pages should build again and keep theming their panels and reporting errors exactly as before.

On first load, this page calls global::Globals.g_WPFThemes.SetControlToTheme on itself and SetPanelToTheme on panelPage and panelOptions, then sets m_ControlLoaded. Its catch block sends exceptions to global::Globals.g_WPFThemes.DebugNotify. Those references assume Globals sits in the global namespace. Newer MFTDesktop code, such as the RootNode partial, uses Globals unqualified from inside namespace MFTDesktop, so the class probably lives there now and the global:: lookups fail.

I could drop the prefix and rely on the enclosing namespace. I'd rather keep the explicit global::MFTDesktop.Globals form. It still can't be captured by a nearer type named Globals, which matters if another project or namespace, perhaps MFTEntStatus, has its own. The same fix is needed in every sibling page that themes panelPage, panelDays and similar panels, or reports through DebugNotify. Other callers still need a look. A build should pin this down. The theme should still be applied only once, guarded by m_ControlLoaded, and caught exceptions should still reach DebugNotify with the page passed along.